The scripts that load and save player equipment and owned-item data through PlayerPrefs keep the JSON text in fields and locals named "leon". In the equipItem helper that cleans JSON values, the parameters are called "leonK", "nanyainC", "targetA" and "dictE", and in initPlayer a backup copy of the saved setting is called "backweared". None of these names say what the variable holds, which makes the save/load code hard to follow and review. Please give them names that describe their contents. Behaviour, saved data and log output must stay exactly as they are.

In initMaiGame, a private string field named leon holds serialized JSON at several points. At startup, when nydusworm.scrEquipItemPlayer is set, type matches tpStartPlayerEquip and the strPlayerSetting key exists, the field receives that PlayerPrefs string, which is then fed to JsonReader.Deserialize. It also receives JsonWriter.Serialize output before PlayerPrefs.SetString writes it under strPlayerSetting or strallPlayerItem. Inside the tpStartCharging branch it receives the strPlayerSetting string again. The field only ever carries a JSON document, so the name tells a reader nothing, and the same name repeats in equipItem, player, scoreMode and initPlayer.

The fix is a rename with no change in behaviour. In each class I am calling the field json, because that is exactly what it holds. I considered something more specific, such as a settings or items string. That fails because one field carries both the player-setting document and the all-items document depending on the branch, so a name tied to one key would be wrong half the time. json stays accurate in every branch.

The same pass covers equipItem.jsonValueCleaner. Its parameters leonK, nanyainC, targetA and dictE become json, value, target and dict. Those new names shadow the class fields of the same names inside the method. That is acceptable because the method already overwrites dict and target right away from the json argument and never reads the fields. Passing the enumerator and dictionary in at all looks pointless, but changing the method's signature or meaning is out of scope here.

In initPlayer, the local backweared holds the serialized strPlayerSetting snapshot that is later written back, so I am calling it savedSetting. Other locals and fields with unclear names, such as joestar, umiDuh and nilai, I am leaving alone to keep this change narrow.

Some things must not move. The Debug.Log prefixes "leonP ", "leonmon ", "[leon] " and "leon0 " stay as literal text so that anyone grepping logs still finds them. Only the variable being concatenated changes. The PlayerPrefs keys come from nydusworm constants and are untouched, so existing saves load unchanged. The player class keeps its string.Empty initializer on the renamed field. I also need to check that nothing outside these classes reaches the old names. The fields are private, so that is probably fine. jsonValueCleaner is public and positional callers are unaffected, but any caller using named arguments would break, so I will search for those. Equally worth a look is the fact that buang_value calls nydusworm.jsonValueCleaner rather than equipItem's own copy, which suggests another version of the helper with the old parameter names probably exists. Whether to rename that one too still needs checking.

Since this is a pure rename, the compiler is the main check: every reference must resolve, and no leon or backweared may be left anywhere. A useful regression test would seed PlayerPrefs with a known strPlayerSetting and strallPlayerItem, run the initMaiGame start and charging paths and the initPlayer sync path, and assert that the stored strings and the Debug.Log output are byte-for-byte what they were before.